The project-management model and GUI code uses a "LanlaTo" prefix on its types: the dependency set, set flags and dependency type enums, the workspace, project, project factory, block manager, resources and dependency table. This prefix matches nothing else in the code base, which names its types with "Cy". Because of this, the types are hard to find and look like they come from a separate component. I want them renamed to the module's Cy naming across the project-management code. Dependency handling, ordering and persisted data must behave exactly as they do today.

The dependency list class keeps one list of names per dependency set. Its private indexer takes a LanlaToDependencySet, and the constructor fills a two-slot array for System and User. GetDependencies takes LanlaToDependencySetFlags and always yields the User dependencies before the System ones. ContentsEqual takes LanlaToDependencyType and compares position by position only for Component. AddDependency, RemoveDependency, ContainsDependency and AssertCorrectType all get the set from CyPrjMgr.GetDependencySet and hold it in a LanlaToDependencySet. Several methods loop with Enum.GetValues over that enum type: the rename-in-place method, ContentsEqual, CopyFrom and Clone.

This class has no problem of its own. It has to change because the enums it uses are being renamed along with the rest of the LanlaTo family. The workspace, project, factory, resource class, block manager and dependency table are all moving to a CyPrjMgmt prefix. Once the enums carry the new names, every reference here has to follow or the class will not compile. This includes the return type CyPrjMgr.GetDependencySet now hands back. I also want the doc comment on GetDependencies to name the new flags type, so the text stays accurate.

I could leave the old names in place as aliases, or keep obsolete copies of the enums for a transition period. Aliases would leave the odd prefix in every file that uses them, which defeats the purpose. A duplicate enum would give two incompatible types for one concept, and comparing depSet values from GetDependencySet against the wrong one would fail to compile or force casts. A plain rename at every use is the only option that leaves one name per concept. The compiler also catches any use I miss.

The risky part is not the text of the names but the numeric values behind them. The indexer subtracts one from the enum value to find the slot, and the constructor allocates exactly two slots. So the renamed set enum still needs System and User at 1 and 2, and no other members. If it gains a member, the Enum.GetValues loops will go out of range. The flags enum needs the same bit values, or the User and System checks in GetDependencies will test the wrong bits. I still need to check that the renamed enum declarations keep their members and values unchanged. Anything persisted by type name or picked up through the type-mapper attribute also needs a look, so existing project files still load. Those are probably keyed by GUID, but I should confirm it.

Other things change with this class. The dependencies dialog, the dependency table control and the block manager switch to the new type and resource names. The block manager's project-loaded event handler is renamed to match the new project type. It also drops its DiagMgr using directive; I want a compile check to confirm nothing in it still needs that namespace. Any remaining callers of GetDependencies, ContentsEqual or SetDependencies elsewhere need the same update.

A test should pin down that behaviour is unchanged after the rename. GetDependencies with both flags should yield User entries before System ones. ContentsEqual should treat [a, b] and [b, a] as different for Component but equal for Code. AddDependency should refuse a name that differs only in case from one already present. Clone and CopyFrom should produce lists that later edits to the source do not affect. I would also add a small assertion that System and User have the values 1 and 2, so a future enum edit fails loudly instead of indexing the wrong slot.